Module1 still carries a set of tiny accessor and null-check helpers for views, catalogs and state managers. These are probably no longer reached from native callers. They clutter the class and imply an interop surface that doesn't exist. The class should keep only the helpers that are actually in use.

In this file, GetInputVC just returns pointee.Get() on an Owl.InputViewHandle. GetSystemCatalog and GetFavouritesVC take a ref parameter and hand back the same reference. None of them adds behaviour. Other parts of Module1 hold the same kind of helpers: the IsInputViewSet, IsViewControlSet and IsStreamGroupViewSet null checks, GetStreamGroupVc, and IsNullStateManager. I think these are leftovers from an older interop bridge. My plan is to delete the whole group together rather than keep them "just in case", because dead entry points suggest a contract nobody honours.

Before deleting, I'll search the project for every name, including reflection lookups and delegate bindings that could reference them by string or pick them up as native callbacks. Unrelated helpers must stay exactly as they are, for example IsNullControl, WrapAuthenticationHandler and DestroyAqgBuffer. No new tests are needed. A clean build, plus existing runs that go through the native callbacks, should confirm nothing still depended on them.